The access-rights screen does not work for individual users. When I pick a user, the grid still shows the rights of the selected group. Changing a right either edits that group's rights or checks the wrong table. Users need their own rights shown and saved under their own id.

The group editor has two more faults. It stores the department's position in the list instead of its id, so departments are misread. It also accepts an empty group name.

The permission icons should load using forward-slash paths, matching the other screens.

The form can work in two modes. TablaPrin names the owner table, and in user mode it is "CfgUsuario". TablaGrupoUsuario names the rights table that goes with it. The grid query is already built from those two names. The id it filters on, however, is always IDGrupoActualAccesos. The insert of a new permission row uses the same group id. The lookup that decides between update and insert is worse: it is hard-coded to CfgRGruCam and idCfgGrupo. So in user mode the form reads one table by group id, checks a different table for an existing row, and inserts into the user table with a group id.

The selection handler of cmbUsuariosGrupoAccesos is the root of the user-mode problem. It reads cmbGruposAccesos.SelectedItem, not its own combo. It overwrites IDGrupoActualAccesos from that item. Then it calls CargarUsuarios on the very combo that raised the event, which probably fires the handler again. I want it to read its own selected item and set IDUsuarioActualAccesos from it. It also needs a guard for a Nothing row, because rebinding or clearing the combo leaves no selection. I will drop the reload.

I could repeat an If on TablaPrin at every place that needs the id. I prefer one small private function that returns the user id in user mode and the group id otherwise. Every query then goes through it: both halves of the UNION in the grid query, the existence check, and the insert. The existence check gets the same treatment as the others. It selects "id" plus TablaGrupoUsuario from TablaGrupoUsuario and filters on "id" plus TablaPrin. That follows the naming pattern the insert already assumes. The primary-key column name of the user rights table still needs a look to confirm it fits that pattern.

The image paths only change separators. Image.FromFile accepts forward slashes on Windows, and the other grid screens are moving to the same form. The existing comment still holds: a missing icon throws, and the Catch shows it after skipping the rest of the formatting.

In the group editor, the department is loaded by setting SelectedIndex to the stored value, and KrAceptarGrupo saves SelectedIndex. That only works while department ids match list positions. I will select by value and save SelectedValue. This probably relies on CargarDepartamentos setting a ValueMember of the department id, which I need to confirm. I should also check what the UPDATE receives when no department is selected. Before the UPDATE, txtNombreGrupo.validar() will stop the save when the name is empty. Judging by the comment on CbEsRequerido, it probably returns True when the value is refused and shows the control's own message. The replacement of single quotes in the name stays as it is.

A test should open the form in user mode and select two different users. The grid must show each user's own rights, whatever group is selected. Toggling a right must update the user's existing row or insert one with the user's id. It must never touch the group table. The same check in group mode must still write under the group id. Another test should save a group with a department whose id differs from its list position, reopen the group, and see the same department. Saving with an empty name must leave the row unchanged.